Every time a banner or interstitial ad is requested again, a new ad view is created and the old one stays alive. Banners pile up on screen and resources leak. Only one banner and one interstitial should exist at a time, including across scene reloads.

Right now BannerReklamCagir is static and assigns a fresh BannerView to the static banner field every time it runs, then loads a request. ReklamCagir does the same for interstitial. The previous object is just overwritten and never destroyed. If the caller runs these on each scene load or restart, the old native banner stays open under the new one, and the old interstitial lingers too. I'll destroy the existing instance, when there is one, right before creating its replacement. That handles the first call, where the field is null, and it keeps the existing creation and load code as it is. I prefer this over reusing the old view, because a fresh view with a new request is what the current code already relies on.

A test should reload the scene after play and check that exactly one banner is open. The mock BannerView probably needs to count open instances, increasing on construction and decreasing on Destroy, so the assertion that BannerView.open equals 1 means something.